The stage UI has three gaps. A second button press during the first press's animation can change which action runs when the animation ends. The worn-equipment tooltip keeps the first item's name when the pointer slides straight onto another worn item. The hero page's equipment icons need to match what is worn, with no icon for a slot emptied since. Each case should behave correctly and be covered by stage tests.

In GameUI, Button_Listen and Button_Listen2 set ButtonName before checking ButtonLock. The action runs after the 0.2 s press animation and reads ButtonName, so a press that the lock rejects still redirects it. I move the assignment inside the !ButtonLock branch. The MenuBut guard then has to test obj.name directly. In the stat test I press add6 and, probably only a couple of frames later, add8. add6 should take effect, so AddcritNum becomes 1, and add8 should do nothing, so AddtoughnessNum stays 0. That mapping is probably right, but I need to confirm which stat each button raises.

The tooltip fills its text only when RoleEquUse switches on. Moving from one worn slot straight to another leaves the old name showing. The condition also has to refill when EquNameText differs from the hovered item's name. To test it, I wear item 6 in slot 3 next to item 5. I hover Bag4 and expect "装备6", then hover Bag5 and expect the panel hidden. For the hero page, WearEqu3 should have a sprite. Then I clear WearItm[2], leave via ShopBut, and come back through HeroAtrbBut. The sprite should now be null. I still need to check that the page's refresh really clears emptied slots and does not just skip them.